When a HeatmapLayer is disposed while its texture-update job is still running, the job is left unfinished and its max-intensity arrays are never freed. The job keeps using lists that are being cleared, and those arrays leak. Disposal should finish that job and release its arrays.

Right now Dispose only clears entriesToApplyNative, heatmapHotspotsNative, heatmapHotspotsTempNative and the other lists. Its summary says plainly that an unfinished job is not completed first and that the max-intensity arrays and texture buffers are not freed. When textureUpdateState is CalculatingNewTexture, the job behind heatmapUpdateHandle is still reading those lists and writing into maxIntensityNative and maxIntensityIndexNative, which the comment treats as TempJob allocations. Clearing the lists under a running job is unsafe, and the arrays are probably only disposed on the normal completion path, so they leak.

My fix is to check for that state first, call Complete on the handle, dispose both arrays, and then clear the lists as before. I gate this on the state rather than disposing the arrays every time, because the arrays probably only exist while a job is pending, and disposing an uncreated array could throw. I'm keeping the texture buffers out of scope and will update the summary to say so. The test should add an entry, run one frame so a job is in flight, call Dispose, and assert that IsCreated is false for both arrays.